The Eonars button on the menu's bottom bar should open the same Eonars purchase popup that appears when an upgrade can't be afforded, showing the player's current balance. The tests never check this, so if the button stops opening the popup, nothing would catch it.

Right now the rule test clicks through a shield upgrade the player can't afford. It checks that the GetEonars popup appears and that the ship's Shield is unchanged, then cancels and moves on to settings. Nothing exercises the bottom bar's salvageButton. If MenuUI_BottomBar's getSalvagePopup field isn't pointed at /UI/Menus/Popups/GetEonars in the scene setup, that button probably does nothing or fails. So I'm wiring that field in the scene description next to ChallengePopup, and I'm adding a check in the test right where the popup is already in play.

After the shield attempt, the test cancels, clicks salvageButton, and asserts that GetEonars is active again. It also asserts that the balance label on its MenuUI_PurchaseSalvage reads "0.0". That proves the popup is the real purchase view with its balance filled in, not just a visible object. The test then cancels before continuing to settings, so the rest of the flow is unchanged.